The lookup service's single-item getters (quote scope, policy status by id or code, restraint type, region, ITC mapping) are harder to read than they need to be. Each one wraps the persistence call in an explicit cast to a list of dynamic before filtering, and the ITC lookup also spells out a type argument the compiler can infer. This noise hides the simple "find the first match" intent and repeats type details the persistence layer should already carry. The lookups should read plainly while returning exactly the same results, including null when nothing matches.

Right now each getter takes something like `this.persistence.GetPolicyStatuses(programId)`, casts it to `List<dynamic>`, filters on a property such as `PolicyStatusId`, `Code`, `RegionId` or `QuotingScopeId`, and takes `FirstOrDefault()`. `GetITCMapping` goes further and calls `FirstOrDefault<dynamic>()`. The neighbouring list methods such as `GetRegions()` already return `List<dynamic>`, so the persistence calls probably return that type too, which would make the casts redundant. I still need to confirm the declared return types of `GetScopes`, `GetPolicyStatuses`, `GetRestraintTypes`, `GetRegions` and `GetITCMappings`. A LINQ query cannot run over a `dynamic` source, so if any of them returns `object` or `dynamic`, dropping the cast would break the build rather than pass quietly.

The fix is simply to drop the casts and the explicit type argument, so the query runs over whatever the persistence layer declares. The element type stays `dynamic`, so the filters still bind late on the same property names, and inference picks `dynamic` for `FirstOrDefault` exactly as the explicit argument did. The methods keep their `object` or `dynamic` return types. I considered keeping the casts as documentation, but they add nothing once the source is statically typed. There is one small behavioural difference: if the runtime object were ever not a `List<dynamic>`, the old cast would throw and the new code would just enumerate it. That is acceptable.

This is part of a wider readability pass. Other services drop `((dynamic)X)` casts inside lambdas and shorten fully qualified `List<object>`. Persistence code renames one-letter loop variables, and an entity drops a needless `@this` alias. Tests should check that each getter returns the matching item for a known id or code, returns null for an unknown one, and that `GetITCMapping` matches only when both `ITCDescription` and `State` agree.